Importing a language pack through the preprocessor doesn't apply its translations. The pack's files are copied into a temporary folder that isn't where the import later looks for that package. The copied files should land exactly where the import reads them, so translated labels actually reach the server.

Right now `CopyToTempDirectory` builds the package folder by hand as `<temp dir>/<package>/Import/Fixes` and copies the language pack there. The import, though, resolves each package folder from the path the manifest records for it. Whenever that recorded path differs from this hard-coded layout, the import finds nothing to apply. I could make the manifest record the hard-coded layout instead. But deriving the folder from the manifest keeps a single source of truth.

So I'll register the package with `tempManifestFile.AddPackage(lpPackage)` and pass its result, with the temp manifest directory, to `ExportImportBase.GetPackagePath`. Then I append "Fixes". I still need to check whether anything else in the preprocessor already adds this package to the temp manifest; if so, that call must go so the package isn't listed twice. I also need to confirm `GetPackagePath` turns the recorded separators into local ones. A test should import a pack through the preprocessor's temp manifest and check that a translated label, such as the German one, shows up on the item afterwards.